This tree-grid control no longer builds against the current SourceGrid2 library and the current PT2Logic change-event enumeration. The grid library is now referenced by its own namespace and not under our company namespace. Several ChangeEventSpecifier values and the TreeItemState member name for an opened node have also been renamed. The control needs to compile again and react to the same channel and device events as before, so the channel view keeps working.

The control listens for model change events. Its first switch lets two specifiers pass through for any device and drops everything else unless ForMe(device) holds. It then handles channel deletion: it finds the channel's row and collapses that row if it is expanded, so the child rows go before the channel row itself is removed. When recolouring, it searches the grid from a channel's row down only while that channel is expanded. All of this uses names that no longer exist. The SourceGrid2 imports sit under MELMENEX.jaltaLor. Products, ProductGroups and ActRemoveTableEntry are not current specifiers, and TreeItemState.Expanded is not a current state.

This is a rename, not a change in behaviour. The imports become SourceGrid2 and SourceGrid2.DataModels. The two pass-through specifiers become AreaTypeInitialized and SearchAddressModeCanceled, which are the same substitutions the sibling grid controls make. Channel deletion becomes ChannelDeleted, and Expanded becomes Open in both places. I deliberately keep the collapse-before-remove order and the "only search when open" guard. Dropping them would leave orphaned child rows or a wasted search.

The other tree controls get the same mapping, so the event routing stays the same across views. I should still check that these mappings really carry the meaning the old names did, above all that ChannelDeleted fires when the old removal did. After the change, a test should check three things. Deleting an expanded channel removes its child rows along with it. Recolouring a collapsed channel does not touch the rows below it. The two pass-through events reach a control whose device is not its own.